In the Planung view, when an ended order is selected and "current only" is then switched on, the order drops out of the order list but stays selected. Today this misbehaves. Changing the month still tries to load bookings for the hidden order. Pressing "forward" to step to the next order fails, because the selected order can no longer be found in the list. In that situation the grid should show nothing for the hidden order, and "forward" should go to the first listed order. The existing Planung test should cover this case.

Right now LoadData only checks that slue_auftrag.EditValue is non-null. It then takes GetSelectedDataRow() as an Auftrag and uses it. Once "current only" filters the list, an ended order's Id can still sit in EditValue while the lookup has no row for it, so selAuftrag comes back null. The forward/back handler is worse. It calls list.First(x => x.Id == selAuftragID), and that throws when the Id is missing, as its own comment admits.

I'll make LoadData branch on GetSelectedDataRow() actually yielding an Auftrag. That way a stale Id takes the empty-grid path instead of a null order. In the navigation I'll switch to FirstOrDefault. IndexOf(null) then gives -1, so "forward" lands on index 0, the first listed order, and "back" keeps the current selection. I prefer this over clearing EditValue when the filter toggles. It keeps the user's choice visible, and turning the filter off again brings the order back without any extra bookkeeping.

The test extends the existing Planung scenario. It creates an order that ran and ended two years earlier and books 60 minutes on it. It unticks ch_filter, waits until the lookup's data source contains the order, selects it, and expects one row. Then it ticks the filter, waits for the order to leave the data source, sets de_month, and expects zero rows. Finally it clicks sb_auftrag_forward and records the selected value together with the first listed Id. Comparing those two outside the UI callback pins down that "forward" chose the first order rather than throwing.